Copying a row and pasting it back into the same table fails when the table's primary key is a Guid. The key column is skipped, so the pasted row does not get a new unique key. Pasting should give such a row a fresh Guid key so the copy lands as a separate row.

When a row is copied from BaseCopy into Dr, the loop skips auto-increment, read-only and missing columns. It also skips any primary-key column when BaseCopy comes from the same table, on the reasoning that the server assigns the key. That holds for identity integers. A Guid key column is probably not marked AutoIncrement on the DataTable, so after the skip it keeps whatever value it has. The new row then likely lacks a fresh key. The insert either fails or does not yield a separate row.

I keep the skip for copies within the same table, but inside that branch I set Dr(Col) = Guid.NewGuid when the column's DataType is Guid. Every other key type still goes to the server. Copying into a different table stays as it is. A test on LG_GLOBALE keyed by ID should pin this down: copy one row, paste it, confirm the prompt, and expect two distinct IDs for the article. The test needs ActionTests.CloseWhenShown to be Friend so it can be reused.